The properties class's load and save methods use the opaque parameter names `in1` and `out1`, which read poorly next to the rest of the serialization code. This is part of a broader naming cleanup that also fixes the misspelled endian-conversion helper. Readers should see plain names that say what each stream is.

Right now `load(StreamReader in1)` reads lines until `ReadLine` returns null and then closes the stream. When a line continues, it pulls the following line from the same stream. `save(StreamWriter out1, String header)` only forwards to `store` inside a try/catch. The names `in1` and `out1` say nothing, so I'm renaming them to `reader` and `writer`. That matches the `BinaryReader reader` naming used in readHeader and readData elsewhere, which replaces `is1` there. This file doesn't touch ConvertIndeanInt, so only the parameter names change here. The rest of that rename, from ConvertIndeanInt to ConvertEndianInt, happens in the other files.

This is a pure rename inside the method bodies. Signatures keep their types and order, so callers are unaffected, and positional calls in C# don't care about parameter names. Named-argument callers would break, though, so I still need to search for any call that passes `in1:` or `out1:`. I also have to make sure every use is updated: the first ReadLine, the Close on EOF, the ReadLine inside the continuation loop, and the store call in save. No behaviour changes. A round-trip save/load of a properties file, including a continued line and an empty last continuation, should give identical results.